In this LockBoxInfo collection class, the lookups of the list and item types write `Global.[Global].App.GetAPITypeForInterface`. That double-Global form is unclear and does not match how other API collection classes reach App. Those lookups should resolve the concrete list and item types through App the same way as the rest of the API, with unchanged results and a clean build.

Today `InitializeClass` sets `_ListInterface`, resolves `_ListType` from it, then sets `_ItemInterface` and resolves `_ItemType`. The shared `PropertyDescriptors` does the same for `ILockBoxMapReceiptType` before searching the mapped type for a static `PropertyDescriptors` with FlattenHierarchy. Every one of these calls goes through `Global.[Global].App`. That reads as the VB `Global` keyword followed by an escaped identifier named Global, and it is unclear what that resolves to. Sibling files are moving to the plain `Global.App.GetAPITypeForInterface(...)` form, or to `App.GetAPITypeForInterface(...)` where App is in scope. I'll use `Global.App` here to match the NotificationServiceInfo and ApplicationInfo collections.

I'm only changing the qualifier in the three calls, in the constructor-time initialization and in `PropertyDescriptors`. Order still matters: each type is resolved from the interface assigned just before it, and the comment says so, so the pairs keep their sequence. I'm not touching the FlattenHierarchy lookup or its fallback. The other collection classes that use the old qualifiers get the same treatment, and I still need to search the project for any remaining `Global.[Global]` uses. A test should build the collection and check that `_ListType` and `_ItemType` equal what App maps for the two interfaces. It should also check that `PropertyDescriptors` returns the descriptors of the mapped item type.